Integer range queries such as WhereGt, WhereLt and WhereInt64Range return wrong documents today, because stored values sort as text and 5 lands after 15. Range filters on integer fields need numeric ordering. That has to hold for indexed and unindexed queries alike, so results match what users expect.

Canonical index values for integers are the string "n:i:" followed by the decimal number. Range checks compare those strings with string.CompareOrdinal. So "n:i:5" compares greater than "n:i:15", and a range like amount > 15 wrongly includes 5. The same ordinal comparison is used in the unindexed JSON field matcher, in the secondary index catalog scan, and in the directory key range. The catalog scan even breaks at the first key past the maximum, assuming ordinal order is value order. I want one shared comparison beside the integer formatter in LorrovexCanonicalIndexValue. When both sides carry the integer prefix, it parses the digits as long and compares numerically. Otherwise it falls back to ordinal. Re-encoding integers in a sortable fixed-width form would keep ordered scans, but it changes stored keys, so it is out.

Callers must then stop relying on order. The catalog scan has to use continue instead of break. The directory scan has to read the field's whole integer lane when both bounds are integers, and filter each key. Separately, WhereInt64Range treats its maximum as inclusive, so it should pass max + 1 as the exclusive bound, keeping long.MaxValue as is so it does not overflow. A test should insert values such as 5, 7, 12, 20 and 99, then check gt, lt and an inclusive range, both with and without an index.